In the settings panel, typing or pasting text that is not a number into the power box, or into the port box of the network settings, makes the app throw instead of ignoring the click. These handlers should treat non-numeric input the same way they already treat an empty box: send nothing to the reader, log nothing, and stay running.

Right now BtSetPower_Click returns early only when tbPower.Text is null or empty. Otherwise it passes Convert.ToInt32(tbPower.Text) to readerManager.SetPower. BtSetNet_Click checks that all four fields are non-empty, then builds the IP entity with Port = Convert.ToInt32(tbPort.Text). Text like "12a", text with spaces, or a value too large for an int passes the emptiness check. Convert.ToInt32 then throws a FormatException or OverflowException inside the click handler, and nothing here catches it. The boxes may filter typed input, but as a comment in another handler notes, pasted text gets through.

I'll replace the emptiness check on the numeric fields with int.TryParse and pass the parsed value on. TryParse returns false for null, empty and malformed text alike, so one condition keeps the current "empty sends nothing" behaviour and also covers bad text. I prefer this to wrapping the Convert call in a try/catch, which would need a log message the existing "nothing logged" rule doesn't allow. IP, gateway and mask remain plain non-empty string checks. The same pattern applies to the TCP connect port and to the alarm time, distinct time and interval handlers. A test should confirm that empty, letters, and an overflowing value each make no reader call and write no log line, and that a valid number still reaches SetPower or SetIP unchanged.